The go-and-return skill movement in BriterenSkillTargetGoAndReturnMovingElement2 has two bugs. When a player is powered up and power-up offset scaling is enabled, the target offset grows a little more every time the skill is used. Repeated uses fly the character farther and farther, and the serialized setting is changed for good. Separately, if the element is stopped or ends before its return movement finishes, the character's collider hits stay switched off and it can no longer be hit. Each use should scale the configured offset fresh, and collision should always come back however the element finishes.

Right now, when adjustAsPowerUpScale is set, the unit is a Player, and CheckPowerUpSweets returns true, the code runs `this.targetOffset *= pbc.GetPowerUpScale()`. That writes into the serialized field. Every later calculation while powered up multiplies the already-scaled value again, so the offset compounds. It also stays scaled after the power-up ends. The fix is to copy targetOffset into a local variable first, scale only the copy, and use the copy in both branches that add the offset to endMovePos, including the branch that flips Z when parenttr.forward.z is negative. I considered saving the original offset and restoring it afterwards, but a local copy is simpler and leaves nothing that could drift.

The collider problem comes from the run logic. On run frame 1 it calls SetColliderHit(false), and according to the existing comment it only turns hits back on when Move2 finishes. StopElement and EndElement only reset nowMode to None. So a skill that is interrupted, or that ends early by the normal or abnormal path, leaves the unit with collision off. I'll have both StopElement and EndElement call SetColliderHit(true), guarded by a null check on parentBattleController the same way the run code guards it. I'll update the comment to match. Calling it again after Move2 has already turned hits back on should just set the same state twice, though I still need to check that SetColliderHit doesn't have side effects that make a second call a problem.

Tests should check three things. First, calling the offset computation several times under power-up gives the same endMovePos each time and never changes targetOffset. Second, the mirrored-Z case uses the scaled value. Third, stopping the element partway through, before Move2 completes, leaves collider hits on, and so does ending it.